If pasting into the outliner tree fails partway, the tree can be left stuck in update mode. It then stops repainting and responding normally, and the cursor may stay busy. After a failed paste the tree should return to normal and the cursor should reset.

The paste routine suspends outlookHelper events and calls treeList.BeginUpdate before the try block. EndUpdate is only called near the end of the normal path, just before the selection is rebuilt. If an exception is thrown anywhere before that point, control jumps to the finally block. The finally block sets the focused node, refreshes and resumes events, but it never balances BeginUpdate. The tree is left locked. The comment there already says focus and refresh are meant to run even when the paste fails, so the cleanup belongs in finally too.

I don't want to just move EndUpdate into finally. The success path needs EndUpdate to run before clearing and rebuilding the selection. Calling it twice would unbalance the update counter. So I'll keep a local flag that starts true and is set false right after the normal EndUpdate. In finally, if the flag is still true, I call EndUpdate and also reset Cursor.Current to Cursors.Default, since a wait cursor was probably set earlier in the routine. This runs before SetFocusedNode and Refresh, so those act on an unlocked tree. A test should force an exception mid-paste and check that the tree repaints, takes input and shows the default cursor.